Tidy up the localization scanner source. A region header near the top has a typo ("assingments") and no longer describes what the section covers. The file-enumeration query also carries a pointless null-forgiving operator. These small blemishes mislead readers, so the file should read cleanly.

The region header above `_textControls` says "description / tooltip assingments made in designer files". "Assingments" is misspelled, and the wording probably no longer fits what the section tracks. I'll rename it to describe caption and placeholder assignments and fix the spelling. The exact terms deserve a quick look at the sets inside the region so the header matches them. This is only a comment change, so behavior stays the same.

In the source-file enumeration, `.SkipLast(1)!` applies the null-forgiving operator to a LINQ result that is never null. It only suppresses a warning that can't occur and confuses readers, so I'll drop the `!`. The filter is unchanged. It still skips files whose parent folders are in `_ignoredFolders` or end in ".Tests", and it still excludes the file name itself. Nothing else depends on either edit, and no test is needed beyond confirming the build stays warning-free.